Every class in the Kingdee.K3.COMMON.Utils namespace that late-binds to the K3CommonDataAccess COM classes resolves the ProgID and releases the COM object on its own. The login-info class does this in three places: its constructor, the currency lookup, and the account-name lookup. Because there is no single place that handles COM type resolution and release, there is also no single place to change that behaviour, add checks, or diagnose failures. Each class has to be edited separately. Resolution and release should go through the shared utility class, so that every COM consumer behaves the same way.

Today the login-info code calls Type.GetTypeFromProgID("K3CommonDataAccess.CCurrLoginInfo") directly in three methods. Each one creates an instance with Activator.CreateInstance, makes InvokeMember calls, and then calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the instance. The product-group selector, the bill and BOM views, the multi-language helper and the currency/log/link/access-check helpers all repeat the same pattern. The duplication is the problem. Any policy about how a ProgID is resolved, or how a COM object is released, has to be restated at every call site.

I'm routing these calls through Util.GetTypeFromProgID and Util.ReleaseComObject, which sit next to the existing helpers like Util.DbString. The call sites keep their shape, so the change is mechanical: swap each call and leave the InvokeMember logic and the try/catch blocks alone. The static and instance fields such as typCurrLoginInfo still hold the resolved Type. I'm not wrapping the whole create, invoke, release sequence in one helper. Each caller invokes different members with different arguments and casts, so a higher-level wrapper would save little and could change how exceptions propagate. The surrounding catch blocks still need to see the same failures.

I still need to check the Util wrappers. If Util.GetTypeFromProgID returns null for an unregistered ProgID, as Type.GetTypeFromProgID does, then Activator.CreateInstance still throws and lands in the existing catch. If the wrapper throws instead, the catch still covers it here, but not in static constructors, where a failure surfaces as a TypeInitializationException. In one other file the DataBase using becomes unused and should go. Tests should confirm three things: the three login-info members return the same values as before, a missing registration still falls into the catch paths, and every created COM instance is still released.